The absence-import controller and several other services call shared helpers whose names (dinu, djul, dico, dkgl, dkgm, dhzo and the like) say nothing about what they do. Reading the certificate-import flow means guessing what each call checks or writes: whether a table exists, how a folio is looked up, how a day's period is found, how the header and per-day rows are created. Even the comments have to lean on those opaque names. I want every call site to read in terms of what it does, with behaviour exactly the same, so the import and close-validation logic can be reviewed and maintained with confidence.

Today the import method builds a list of incapacity certificates and only reads them when an existence check on `dbLectura` passes. It turns the `(id, name)` pairs from `nsg.djul` into a dictionary where the first id wins for a duplicate name. For each certificate it trims and upper-cases the folio and rejects it with an error when it is longer than the configured limit. It skips a folio the employee already has, walks each day from start to end to find the period, and then writes a header and one row per day. The close-validation method checks that a table exists, that the close is loaded and in the expected state, and that its payroll database matches the tenant's, ignoring case. All of that logic is sound. The trouble is that every step goes through a member of `nsg` with a name that carries no meaning.

The cause is simply naming. The helper class is shared, and the same members show up in the WhatsApp relay client, the purchase-order mailbox service and the attendance controller. Fixing this only in this controller would leave the others just as hard to read. So I'm giving the helpers descriptive names on one class, `Despacho`, and updating every caller together. There are other options. I could add a comment at each call, or wrap the calls in private methods inside this controller. Either one spreads the translation around and lets it drift. A single rename keeps one meaning per helper across the project.

The mapping follows what each call does here. `dinu` becomes `ExisteTablaAsync`, and `djul` becomes `TiposTarjetaPorMnemonicoAsync`. `dkgl`, `dkgm`, `dkgn`, `dkgo`, `dkgp`, `dkgq` and `dkgr` become the folio lookup, the per-day period, the continuation check, the branch/risk/control triple, the header insert, the per-day insert and the covered-days query. The generic string and date helpers become `TextoDeCuatroTextos`, `ConcatenarTexto`, `TextosDistintos`, `TextosIguales` and `CompararFechas`. The comment that names `dkgo` has to change too, or it will point at something that no longer exists.

The main risk is a call that quietly changes meaning. Every argument stays in place, including the trailing integer selectors (0, 1, 2, 5) that some helpers take. The same helper is called with different selectors in different places, for example `CompararFechas` with 0 in the day loop but 1 and 2 in the attendance controller. So I keep each selector exactly as it is rather than folding the variants together. The `nsh.dltr` and `nsj.dltz` lookups are left alone. This is only a rename, and the values they return are not something to touch.

Beyond this file, every other caller of these `nsg` members has to move to the new names in the same step. That includes the relay client, the mailbox service, the attendance controller and probably more. Otherwise the build breaks or old and new names end up mixed. I still need to search the whole solution for remaining `nsg.` references before calling this done.

Tests should pin down behaviour, not names. A duplicate type name should still map to its first id. A folio longer than the limit should add an error and write nothing. A folio that already exists should be skipped. A day with no period should stop that certificate before any header is written. The header id should link every per-day row. On the close side, a close in the wrong state should give a bad request, and a payroll database differing only in case from the tenant's should still pass.